When food runs out in the Roguelike mini-game, the run must end exactly once. Today the game-over can probably be reached more than once in the same turn: when an enemy's attack empties food while another enemy still has to move, or when the player's own step empties food with an enemy right beside it. The end-of-run reward should be paid once, and the game-over panel shown once.

The existing test covers one path only. An enemy's `playerDamage` is set to 88, the player clicks Up, and the test expects "-88 Food: 0", the `GameOverPanel` shown, "16" in `CoinsValue` and `Coins` up by exactly 16. That path has a single enemy and the attack is the last action of the turn, so a repeated game-over would not show. The likely cause is that the food check runs after every food change and nothing records that the run has already ended. A second enemy acting after the first attack, or an enemy acting after the player's step has already emptied food, would then end the run again and pay the coins again.

I'll make the check idempotent in the game code so that anything still queued after the run has ended cannot trigger it again. The test becomes a theory with two cases. In the first, damage is 88 with one step, and I place a second enemy from `enemyTiles[0]` at (1,1) so it still has to move after the killing attack. In the second, damage is 87 with two steps, so the attack leaves a little food and the player's own step brings it to "Food: 0" with the enemy adjacent. Both cases must assert the panel is shown and that coins rise by exactly 16, not 32.